HeliAIReturn carries leftover clutter. It declares its static flag with the verbose System.Boolean form and has an empty explicit constructor and an empty Main method that nothing needs. Clean the class up so it reads like ordinary Unity C#, without changing how the helicopter returns.

HeliAIReturn has an explicit public constructor with an empty body. Unity MonoBehaviours get a default constructor anyway, so deleting it changes nothing. The virtual Main method is also empty. The script probably never calls it, though I still need to confirm no subclass or caller depends on it. heliDepart is declared as System.Boolean, which is the same type as bool, so writing bool only changes how it reads. Start still resets heliDepart to false. The movement in Update, which clamps the distance step by maxMovementSpeed and clears HeliAI.heliEnemiesJumpOut and HeliScriptInvoke.shouldInstanteH_enemy, stays as it is.

The same cleanup is going through Menu22, HeliBackWingSpin and EnemyScriptActiveDeactive, which also have empty Main methods or constructors, so I'm handling this class the same way for consistency. Because the behaviour doesn't change, there is no new logic for a test to cover. The main check is that the project still compiles with no reference to HeliAIReturn.Main and that the helicopter still flies toward its target and departs as before.